The Mod operator's check that both operands are integer types does not work for variable operands. It looks at the wrong field, so a variable holding a non-integer value can pass, or an integer one may be rejected. Mod should accept only integer-typed variables and report "Mod Parameter datatype should be integer!" otherwise.

When a Mod operand is a variable, meaning m_btType is EnumPoloshType.stVar, the current code casts m_btType itself to BTS.TagValueType. It then checks whether the result lies between eValue_u8 and eValue_u64. But m_btType is the polish-token kind, not the variable's value type. So for every variable operand the check compares the constant stVar against the tag-type range, and the real data type is never looked at. The locals dwSrc1TypeTemp and dwSrc2TypeTemp hold the operand value types, probably already resolved earlier in this method. Those are what the range check should use.

I'll compare dwSrc1TypeTemp and dwSrc2TypeTemp against (byte)eValue_u8 and (byte)eValue_u64. I cast the enum bounds to byte rather than casting the temps to the enum, which fits how the temps are declared. The bounds stay inclusive, the error text stays the same, and the outer stVar guard stays. I still need to confirm that both temps are set before this point for variable operands. Tests should cover an integer variable accepted at both ends of the range, and float or string variables rejected, for each operand.